The ajax office editor page still creates the client-detail helper through the old `Coffice` class. Sibling pages in the ITForms area are moving to `CalriMex.Pridedor` for the same name and address lookups. This page should do the same, so that all pages fetch client details through one class and the old type can eventually be retired without breaking this page.

Right now this page creates a new `Coffice` in four places. Two of them assign it to a local `cof`, one in `GetNameDetailByCode` and one in the method above it. The other two are inline calls: `GetClientDetailAddressDro(ClintId)` to fill `UserCity` and related fields, and `GetClientDetailAddress("Address", ClintId, addrid, i, true)` inside the loop where `i` runs from 1 while below 9. The other forms (FrmEditDocAx, Form49AA, Form49ANew, MP_Vat_Form1 and others) are being switched to `CalriMex.Pridedor` with the same method names and arguments. So the simplest consistent step is a straight type swap using the fully qualified name, with every call and its arguments left as they are.

I'll use the qualified `CalriMex.Pridedor` instead of relying on a using directive, because it matches the other pages and avoids any question of which using directives this file has. What I still need to check is that `Pridedor` provides every method this file calls on `cof`, with the same overloads and the same returned column names ("city", "FNamert", "Desig"). The single-argument `GetClientDetailAddressDro` overload matters most. A useful test loads a known client through this page and checks that the name, status and the up to eight address lines come out the same as before.